When two client components each set their own local endpoint, they interfere with each other: the port tracking for the local port range is shared across all instances. Also, the last port of the range is never tried. Each component should bind its own configured port, every time it connects.

In the local-bind code, `random` is a static field. It probably holds the upper end of the port range, or the last port that was bound. Because it is static, every instance shares it, so one component's value leaks into the next component's bind loop. The loop also runs `i < random`, and the rethrow fires at `i == random - 1`. That means the port at `random` itself is never attempted, and the error surfaces one port early. I will make the field per-instance rather than adding locking or resetting a shared value, because the state truly belongs to one connection. I will make the bound and the final-attempt check inclusive together, so the exception still comes from the last port tried.

The sibling class tracks the same thing in `CurrentLocalPort`, which has the same static field and off-by-one. It needs the identical fix. A test should create two components bound to two different free ports and connect the first twice, then the second once. It should assert that each connection's source port equals that component's own configured port, with `ExclusiveAddressUse` off so the port can be reused.